The shared base form FrmBaseNew is now meant to live directly in MILELOR.Cloud.POS.Pub, not under Pub.Common. Forms such as FrmConfirmExchangeItem still derive from the old fully qualified name and carry stale usings for namespaces they no longer need. These should point at the new location so the project builds cleanly.

FrmConfirmExchangeItem currently inherits from MILELOR.Cloud.POS.Pub.Common.FrmBaseNew through a fully qualified name. Once the base form sits in MILELOR.Cloud.POS.Pub, that reference stops resolving. The fix is to change the base type to MILELOR.Cloud.POS.Pub.FrmBaseNew. FrmPayNew and FrmNewSaleQuery need the same one-line change. FrmPayNew is a partial class, so every partial file that names a base has to name the same base, or the compiler reports conflicting base classes. I prefer keeping the full qualification over relying on the file's existing using MILELOR.Cloud.POS.Pub, because it keeps the declaration unambiguous.

While I'm in the file I also drop the using directives for MILELOR.Pay.RemotingClass and its WeChatPayClass sub-namespace. That sits alongside a wider pruning of imports across other forms. I still need to check that nothing in the rest of this form, or in its designer partial, uses a type from those namespaces; the build will show that. The main test is simply that the solution compiles and that the form still opens with the base form's look and behaviour.